The helper that turns a GameObject into its addressable hierarchy path lives inside the command-line Host class, so tests and other code have to reach into Host just to name an object. Path naming is general engine knowledge, not part of command handling. It should sit with the other scene-query helpers so every caller uses one place. The path format must not change.

Right now Host.PathOf builds a path by walking up the parents. At each level it takes the siblings: the parent's child transforms, or for a root object the scene roots from Engine.SceneObjects(true) that have no parent. It finds the object's index among siblings with the same name and appends "#index" when the index is greater than zero, so the first duplicate stays bare. Host uses it in the "find" command and in Show. The power-up tests call Host.PathOf to build "hit" command arguments. That ties the tests to the command host, even though the logic only depends on Engine's scene enumeration. Moving it into Engine beside SceneObjects is the natural home. I could leave a forwarding stub in Host, but that keeps two names for one thing. So I'm moving it outright and updating the callers.

The body moves unchanged, so the sibling lookup for roots still goes through SceneObjects(true) and stays consistent with how Host's path resolution walks levels. The "find" and Show call sites switch to Engine.PathOf. The PowerUpTests helpers for hitting items, draining balls and hitting cherries switch as well. Any other callers still need a search. The existing tests that feed PathOf output back into "hit" should pass as they are. That round trip, with duplicate-named siblings such as several "Ball(Clone)" objects, is what should stay pinned down.